When a web function throws while it runs, the exception escapes the API runtime and the caller gets an unhandled server failure instead of a proper API error reply. Callers should get the usual error response, and the session must still not be extended on failure.

Right now the runtime in WebApiRuntime builds the positional argument array from defaultParams and calls request.ApiMethod.Invoke directly. Any exception from the web function goes straight up past the runtime. What the client then sees depends on how the handler above reacts, probably a generic server error rather than our error format. The comment already says the session is extended only after Invoke returns without throwing. That holds today only because the throw leaves the method entirely, so I want to keep that order explicit.

I'll wrap only the Invoke call in a Try, declare result beforehand, and in the Catch return CreateErrorResponse with the data source from defaultParamProvider and the exception. Returning early keeps ExtendSession from running on failure. Parameter parsing and the security check stay outside the Try, so their behaviour does not change.

ApiMethod.Invoke goes through MethodInfo.Invoke, so the caught exception is probably a TargetInvocationException. Whether CreateErrorResponse unwraps InnerException still needs a look.

A test should pin down three things. A throwing web function yields the error response. The session is not extended when the function throws. A normal call still returns its result.